The Outlook calendar service has accumulated clutter that makes it hard to read and review: a loop variable named in the plural for a single event, a flag-style name for what is actually the first event, a stray double semicolon, redundant casts in the paging call, an awkward cast-based declaration for the time zone list, and response variables that are assigned but never used. I'd like these cleaned up so the code says what it means, with no change at all to how events are paged, how time zones are looked up, or how participants are added and removed.

Right now the event listing sorts events by start time and, when Rows is positive, pages them with Skip and Take. Both arguments carry an explicit (int) cast. The loop that builds the time zone IN clause names its variable `meetings` even though it holds one event. It stores `events.Value.FirstOrDefault()` in `isFirst`, which reads like a boolean but is really an event, and it compares `isFirst.Id == meetings.Id` to decide whether to open the list. The line that maps custom Outlook zones to Europe/Istanbul ends in a doubled semicolon. Further down, `timezones` is declared as a new List and then cast with `as IEnumerable<GeneralTimeZone>`. In AddParticipants the graph client result is called `isGraphClient`, although it is the response object whose `GraphServiceClient` gets used. In both AddParticipants and the remove path, the PatchAsync result goes into a `response` local that nothing reads.

None of this is a functional bug. It is noise that misleads a reader. The plural name and the `isFirst` name in particular make the first-event comparison look like it tests a flag. The (int) casts on `dto.First` and `dto.Rows` are probably redundant because those properties are probably already ints. I want to confirm that before dropping them. If they were nullable or wider types, removing the cast would not compile, so the compiler settles it.

My approach is deliberately mechanical. I rename `meetings` to `meeting` and `isFirst` to `firstEvent`, remove the extra semicolon, and drop the casts. I declare `timezones` with its interface type directly, which gives the same static type without the `as` cast. I rename `isGraphClient` to `initializeGraphClientResponse`, matching the name the remove path already uses for the same call. I also discard the PatchAsync results by awaiting without assignment. I could restructure more, for example by moving the FirstOrDefault lookup out of the loop or rewriting the IN-list building. I am leaving those alone so this stays a pure readability change that is easy to verify. Any behavioural reshaping belongs in its own change.

The edge cases are about keeping semantics identical. The paging condition on Rows stays where it is, so with First 20 and Rows 10 the result is still events 21 to 30 in start order. The custom-zone mapping keeps its exact string comparison and still has to match the second loop that applies the same rule. I am not touching that one. The first-event check still compares Ids, so the IN list opens on the same event as before. With no events, `timezones` still stays empty and no query is sent. Awaiting PatchAsync without assigning it still awaits the call, so exceptions from the Graph request surface exactly as before, and both methods still return true afterwards.

Nothing else in the file should need to change. The renamed locals are method-scoped, and the public signature of AddParticipants is unchanged. I still need to look for any other references to `isGraphClient` or `meetings` inside the same methods that might fall outside the obvious spots.

Tests should confirm that behaviour is unchanged. Paging with a positive Rows should return the expected slice in start order, and a non-positive Rows should leave the list unpaged. The generated time zone query text for two events should still open with the first event's zone and append the second. With no events, no query should be issued. AddParticipants should still send the existing attendees plus the new ones in a single patch and return true. The remove path should still drop only the first exact-case match and patch even when nothing matched.